When I check several files and choose Process files, a file that can't be copied into the Processing folder is still treated as processed. This happens, for example, when an older copy there is open in another program. The file disappears from the queue list as if it had been handed to BraviFen, and I may lose track of it. Only files that actually reached Processing should leave the queue. A file that failed should stay in the list, still checked, so I can retry it.

In the processing loop, every checked row goes straight into pl, and its source and target paths go into s and d. That happens before File.Copy runs. The copy sits in a try with an empty catch, so a failed copy is silently ignored while the row and paths are still recorded. Whatever runs next works from those lists as if every checked file had been copied: it drops rows from the grid, probably moves or deletes sources, and passes the targets on to BraviFen. That mismatch is the bug.

The narrowest fix is to add to pl, s and d only after File.Copy returns, inside the same try. The lists then describe exactly what arrived in Processing. I'm keeping the swallow-and-continue behaviour, because one locked file should not abort the whole batch. I'm not adding a message to the user here; the file simply stays in the list, which is visible enough for now. Edge case: if nothing copies, the lists are empty, and whatever launches BraviFen should probably still cope with that. I'll take a look at that path.

The existing test needs a third file, 3.pdf, with the Processing folder created beforehand and a 3.pdf inside it held open with FileShare.None. That lock makes the overwrite fail. With 2.pdf and 3.pdf checked, the grid should end as "-1.pdf" and "+3.pdf". The queue folder should hold 1.pdf and 3.pdf, and Processing should hold 2.pdf and the locked 3.pdf. Directory listings get sorted so the assertions don't depend on order. Exactly one BraviFen process should start. Separately, the queues registry subkeys opened with CreateSubKey should be disposed with using.